In this custom bar chart, whenever the chart origin (X0, Y0) is not zero, the zero axis line for negative ranges and the horizontal grid lines with their Y labels are drawn at the wrong height. They end up shifted away from the bars by the vertical origin offset. They should line up with the data values wherever the chart sits on the surface.

The chart initialises `_ldp` with `X0+TL.X` and `Y0+2*TL.Y` as its origin, so `RealWorldCoord` returns screen coordinates that already include the Y0 offset. The drawing code, though, works in a translated frame where the origin has already been applied. The comment above the `Init` call claims the returned Y values assume Y0 is 0, and that is wrong. As a result, `XY` for the negative-range zero line and `yp2` for each grid line and label both carry Y0 twice. When Y0 is zero the error is invisible, which probably explains why it went unnoticed.

I could change the `Init` call to drop Y0 so the mapper matches the translated frame. But other code may rely on `_ldp` producing real screen coordinates, for example for hit testing, and I haven't checked that. So I'll leave the mapping alone and subtract Y0 from each Y that `RealWorldCoord` returns here before drawing, then fix the comment to say so. I should also look for any other uses of `RealWorldCoord` in this file that feed drawing and make them consistent. A test should use a nonzero Y0 with data that crosses zero, and check that the zero line and grid lines land at the same positions they would with Y0 at zero, relative to the bars.